In the 4-panel editor, the first dropdown of each stage (stages 1 to 5) is not always saved to the CSV data. When that panel's correct-answer toggle is on, changing its dropdown only runs the toggle path. Column 0 then never gets the newly picked text. The other dropdowns in the same stage always save their pick, so the saved file can disagree with what is on screen. Changing the first panel's dropdown should always save its selected text and then, when the toggle is on, also update the correct-answer data.

Today the five first-panel handlers in LoadImage_4panel are ValueChangedStage1_1, 2_1, 3_1, 4_1 and 5_1, and they split on the panel's toggle. Inside the loading check, if toggleChildren[0 + stage * 4] is on, they call the matching ToggleChangedStageN_1 and stop. Only in the else branch do they call makeSCV.GetChangesValue("4Panel", stage, 0, …) with the dropdown's selected text. The doc comment on the stage-1 handler states this plainly: with the toggle on, only the correct-answer column goes out.

That is the cause. The pick and the correct-answer mark are separate pieces of data, and the toggle handler probably does not write column 0 itself. So a user who marks panel 1 as correct and then changes its image gets a stale column 0. Because the bug sits in an either/or branch, the fix is to stop treating the two as alternatives.

I'll move the GetChangesValue call ahead of the toggle check, still inside `if (loading)`, so it runs on every change while `loading` is true. The toggle call stays conditional. This keeps the order as pick first and mark second, which is also what the 15-panel file's comment now describes. I could instead make each ToggleChangedStageN_1 also write column 0. But then the toggle handler would write the pick when the user only flips the toggle, and it would differ from how every other panel's handler is built. Keeping the write in the value-changed handler is smaller and matches the rest. The guard stays as it is. Writes happen only when `loading` is true, so restoring a saved layout does not record changes. The 9-panel file is being brought in line with the same rule.

The same split exists in LoadImage_3panel's first-left handler and in three LoadImage_15panel handlers: panel 0, panel 4 and panel 10. They get the same treatment, and the 15-panel doc comment needs updating. The mode-name strings passed to MakeSCVForUseImage in Num_Of_Panels should probably also match the "4Panel"-style names these handlers send, so that value also needs to end in "Panel" rather than "Panels". Other handlers for panel 1 in the 1-, 2- and 9-panel editors still need a look for the same pattern.

A test should do the following for each stage index 0 to 4:
- Set `loading` true and turn the panel's toggle on.
- Change the dropdown, and check that GetChangesValue receives ("4Panel", stage, 0, selected text) before the toggle handler runs.
- With the toggle off, check that the same call happens once and no toggle handler runs.
- With `loading` false, check that nothing is recorded.